When the icon is taken from a local APK, some packages fail. If the badging output has no icon attribute, the lookup throws "Cannot find icon path!". If the icon cannot be read from the archive, the bitmap is left unset, and an icon that is read may become unusable once the archive is closed. Such packages should get the default icon. The shared slot counter should also stay correct when several tasks run at once.

Right now Execute runs aapt with "dump badging" and checks only that the output contains "application:". It then computes startIndex from IndexOf("icon="). When "icon=" is missing, that search goes wrong and the code takes the branch that throws "Cannot find icon path!". I want to require "icon=" as well, so a package without an icon attribute leaves iconname empty and uses the default icon instead of taking the throwing path. In the zip step, the bitmap is made with Bitmap.FromStream straight over the zip entry stream, and then zipFile.Close() runs. A GDI+ image made that way probably keeps its stream, so I wrap it in new Bitmap(...) to get an independent copy. This is the same copy the HTTP fetch task is getting. When the entry is missing or cannot be decoded, the catch currently only logs, so I set bitmap from Util.FetchIcon("") there as the fallback.

Init and the finally block change count with a plain -- and ++. Those are not atomic across worker threads. I switch both to Interlocked, as the sibling tasks are getting too. The check-then-decrement in Init can still race, so that needs a look. A test should cover an APK with no icon attribute, one whose icon entry is missing, and check that the bitmap can be drawn after the archive is closed.